The battle tests include one that drives a whole player turn by simulated touch: it waits for the archers' turn, taps an enemy's on-screen position and expects a shot. It depends on camera projection, touch input and frame timing together. The battle tests should keep to the scene's own rules, like distances, without this end-to-end tap scenario.

The current test starts campaign battle "2" with auto play off. It runs up to 100 frames until `scene.currentStack` is the user's archers, then 5 more frames. It checks that the target's tile is `BattleTileType.Action` and projects that tile through `Camera.main.WorldToScreenPoint`. It then sends a touch began and a touch ended through `EngineHost.Touch` and runs up to 300 frames for the turn to pass. Finally it asserts that the turn moved on, that `target.totalDamaged` rose, and that the archers are still at (1,2). That chains turn order, input routing, camera setup and animation timing, so a fault in any of them shows up here rather than where it belongs. The other suites are being cut back in the same way, toward plain session-driven checks, and I prefer dropping this test to tuning its frame budgets.

The distance tests above it stay exactly as they are. Once the test is gone, I need to check whether `StartCampaignBattle`'s `auto` parameter and the imports for `Camera`, `TouchPhase` and `IntVector2` are still used anywhere. The remaining tests in the file still have to pass on their own.